Several game scripts, goalkeepit among them, refer to the UnityScript list type and to Boo's runtime helpers through odd alias names, Runtime_Array and Runtime_RuntimeServices. They also get an empty list by casting an empty object array to that list type. A reader has to find the alias declarations to learn what the types are, and the cast makes a simple "start a new empty list" look like a conversion. The scripts should name these types and helpers plainly and create empty lists directly, with no change to how the keeper, ball, game flow, pause menu or fader behave.

In goalkeepit, mTouches is declared as Runtime_Array, an alias for UnityScript.Lang.Array. It is reset in three places by casting `new object[0]`: the constructor, the start of a press, and the release after letJump is called. letJump takes the same aliased type. delay unboxes its wait time through Runtime_RuntimeServices. The file already has `using Boo.Lang.Runtime;`, so that second alias adds nothing and plain RuntimeServices resolves. For the list type I will write the fully qualified UnityScript.Lang.Array rather than add `using UnityScript.Lang;`. With `using System;` in scope, a bare `Array` would be ambiguous with System.Array, and that ambiguity is probably why an alias was used in the first place.

For the empty lists, `new UnityScript.Lang.Array()` says what is meant. letJump's guard, which returns when touches is null or its length is <= 0, should behave the same way on an empty list. Where a list starts with contents, as with Game's steps and stepsTime built from int arrays, I keep the cast and only spell out the type name, because those need their initial values.

Other scripts use the same aliases and must change in the same way. In balle, the particle handler lists passed to onParticles are built as new empty lists and then filled with push, and its tag checks use RuntimeServices. Game uses RuntimeServices for its step comparisons and in delay. fader uses it to unbox its stay flag. PauseMenu has no plain `using Boo.Lang.Runtime;`, so there I replace the alias line with that directive. Once the aliases are gone, a quick search should confirm no script still refers to Runtime_Array or Runtime_RuntimeServices.

A test should pin down these points: mTouches has length 0 after construction and after a press begins, letJump returns early on an empty list, and the handler lists broadcast by balle still hold the six values in order (prefab, position, rotation, size, speed, count).